The duct-to-air-terminal connection code repeats the same few operations under many different helper names, spread across several classes. These cover finding a point offset from a connector, sizing a new duct from a terminal connector, setting the elbow or take-off offset against the main duct, and checking whether a terminal can be reached. Each copy can drift on its own, which makes the branches of the connection commands hard to trust and hard to fix in one place. I want every caller to use one shared implementation of each operation, with the connected geometry and user messages unchanged.

In this class, connecting an air terminal to a main duct goes through several private-looking helpers. GetNormalZConEndPoint builds the second point of the terminal's axis line from the connector. SetVerticalAirTerminal copies the terminal connector's size onto each new stub or riser. SetElbowAlignParamValue applies the centred, straight or bend alignment (alignType 0, 1 or 2) between the main duct and the vertical piece. ConnectAirTerminal joins the riser to the horizontal stub and to the main duct with elbows. CheckTerminalBeCovered builds its message list with GetConnInfoList and then picks between InTangent_InTangent and Tangent_Tangent depending on connType 11, 22 or 33.

The sibling classes do the same jobs under yet other names: GetConnectorEndPoint, SetTerminalPointMax, GetFreeCenter, SetDuctSize, ConnectHotCenter, CdneDLEZHG, RotateXYDuct, GetIntersection, GetUnboundPoint. One class already calls SetDuctSizeFromConnector, so a shared set partly exists. The trouble is duplication rather than one clear bug. A fix to how the offset point is computed, or how alignment is applied, lands in one branch and not the others.

I'll point every caller at one implementation per operation. That means GetConnectorOffsetPoint for the axis end point, SetDuctSizeFromConnector for sizing, SetConnectOffset for the alignment offset, HYConnectDuctWithDiffrentDuctSize for the two riser elbows, BuildConnectMessages for the message list, and CheckConnectorAlignment and CheckConnectorFit for the coverage checks. I could keep the local helpers as thin wrappers, but that leaves the names around for the next caller to copy, so I'd rather change the call sites directly. The HYPiping IntersectionPoint call also moves to the form that takes the other piping first and the bool second. I need to confirm that overload treats the flag the same way as the current call, since a swapped meaning would silently change where the tee goes.

The main risk is that the consolidated helpers are not exact equivalents. GetConnectorOffsetPoint is called here with only the connector and elsewhere with an extra -1. I need to check that its default direction and distance match what GetNormalZConEndPoint produced, or the terminal axis line will point the wrong way and the intersection with the main duct will move. SetDuctSizeFromConnector is called with false in every spot here, as before. SetConnectOffset has to read alignType with the same 0, 1, 2 meaning. For CheckTerminalBeCovered, the default case still returns strList[0], so the new message builder must keep the same order and wording for both values of beOnConn.

Other places need the same treatment. These include the take-off path that uses the level-change and intersection checks, the HYDuctConnect partial class, the class that calls CdneDLEZHG, and the one that uses GetRemainingDuct and RotateXYDuct. In HYDuctConnect the round and rectangular shape checks compare against literal shape names. Those strings need a look so they match whatever the shape names actually read as, otherwise the tee choice falls through to the throwing branch. Once nothing calls the old local helpers, I'll delete them.

Tests should connect a terminal to a main duct along each branch: the straight drop, the riser with two elbows, and the tee and take-off paths. They should also cover all three alignType values. Each run should check the stub and riser sizes, the elbow offset, and the connector the fitting lands on. CheckTerminalBeCovered should return the same messages for connType 11, 22, 33 and an unknown value, with beOnConn both true and false.